When the photo viewer form closes after being opened from the photo book, it should bring the book back to the front. Right now it refers to the book through an old generic form name. It should use the book form's real name, so closing behaves reliably and the code stays readable.

Form4 reads Current.idx to decide where to resume, and the presence of that file also decides where closing goes. In buhbye, which handles FormClosing, an existing Current.idx makes it set Form7 visible and bring it to front. Otherwise it returns to Form1. The project is giving its numbered forms descriptive names: Form10 becomes Registration, Form8 becomes About, and Form1 now shows Form3 for the Pass.txt URL where it used to show Form5. Form7 is the photo book, so it probably becomes Book. Once that happens, a reference to Form7 here would no longer match the book form.

I am changing only the reference and the comment that explains the Current.idx rule. I am not changing the Current.idx check or the fallback to Form1. I still need to search the whole project for any remaining Form7 references. A test should open the viewer from the book, close it, and confirm the book comes back to the front. With no Current.idx, closing should bring Form1 back instead.